New players get no aiming guide arrow on the cue. It stays off until they find and turn on the setting. The guide should be on by default on a first run, so that newcomers can see where shots will go. Players who have already saved a choice should keep it.

When mainScript loads its settings, it reads guideEnabled from PlayerPrefs with a fallback of 0. So on a fresh install, with no saved key, the guide arrow is disabled. The fix is to change the fallback to 1. I could instead write the key explicitly on first launch, but changing the default in the existing read is smaller and works the same way. It also leaves stored values alone: anyone who has saved 0 or 1 keeps that choice. Other code may rely on the old default, so that still needs a look.

This weakens the settings persistence test. That test toggles the guide to true, restarts, and asserts that guideArrow is shown. With the new default, that check no longer proves the setting was persisted. The test should toggle the guide to false and assert the arrow is hidden after Play(1), which pins down that a non-default choice survives a restart.